Nodes like OraConditionClause can only be constructed through the serializer path, which skips member validation, or the location-based path. Internal callers who want to build one from a choice value, with or without location info, have no validated entry point. They need one that checks members first.

Today OraConditionClause has a protected constructor taking the Choice plus an unused int filler. Per its doc comment, that path skips member validation and is what the serializer uses. A location-based constructor taking a ref LocationInfo also exists. Neither gives other code in the assembly a validated way to build the node. I'm adding two internal overloads. One takes just the Choice and chains to the filler constructor with 0. The other takes the Choice plus ref LocationInfo and chains to the location constructor. Both pass the value only if MemberValidation accepts it, otherwise default.

This keeps the existing protected constructors untouched, so serializer behaviour stays the same. The same pattern goes onto the other choice-based nodes too, such as OraPolicyClause, OraEncryptDecrypt and OrasStart, for consistency. Like their neighbours, they're marked ExcludeFromCodeCoverage. Still, a test could check that an invalid choice ends up as default rather than being stored.